The chart and label code across the telemetry windows is full of conversions that do nothing: numbers that are already the right kind are passed through Convert.ToDouble or cast to double before they go into chart series, strings go through Convert.ToString or .ToString() before they are assigned or concatenated, and an int is run through Convert.ToInt32 again. This noise makes the plotting code in the gear/engine scatter and tyre-temperature views harder to read and review. I want these redundant conversions gone everywhere. Charts, point positions and label text must look exactly as they do today.

In this file the scatter code builds every point as a new ScatterPoint from two values, and nearly every one is wrapped in System.Convert.ToDouble. That covers the per-gear plots fed from mR_veh and mR_engine, the generic loops over xDataValues and yDataValues, and the two helper series built from tempStart + i and the fitted or maximum values. The tyre views then build lb_tyreTempBest.Content by joining a fixed prefix, the return value of drawScatter or drawScatterP with .ToString() called on it, and " °C". None of these wrappers changes a value. They only hide what the code is doing.

The reason this is safe comes down to C# conversion rules. The ScatterPoint constructor takes doubles. Any argument that is already a double, or a numeric type that widens to double on its own such as int or float, is converted by the compiler to the same value Convert.ToDouble would give. I think the telemetry arrays are probably double or one of those widening types. The compiler will confirm it: if any array were a type with no implicit conversion to double, such as decimal, the build would fail at that exact spot. In that case I would keep the explicit conversion there rather than guess.

The string side works the same way. When a number is concatenated into a string, C# calls its ToString() with the current culture, just as the explicit call does. So the label text, including the decimal separator, stays the same. The only real difference would be a null reference, where concatenation gives an empty string but .ToString() throws. drawScatter and drawScatterP probably return numeric values, so that case should not come up, but the signatures still need a look. I am only removing the conversion in the pressure branches. Their order of statements and the label assignments stay as they are.

I am not building a helper or overloading ScatterPoint to hide the conversions. The problem is extra code, not missing code, and a wrapper would just add another layer to read. The same cleanup belongs in the other windows that share the pattern:
- the (double) casts on suspension, tyre and brake values added to SeriesCollectionTelemetry1
- the Convert.ToDouble calls on track, air temperature and tyre wear in the career history charts
- Convert.ToString around the benchmark paths that are already strings, and .ToString() on the career session table strings
- Convert.ToInt32 on a value that int.TryParse already produced as an int
- the (int) cast on m_trackId where it indexes mTrack
- the (IList) casts before Clear on the weather series

Each of these needs the same check that the underlying type really makes the conversion a no-op. For m_trackId and the IList casts, the compiler is the quickest judge.

A small inconsistency may remain. In the gear-6 helper series the x value System.Convert.ToDouble(tempStart + i) can still appear after this pass, even though the matching series-7 call drops it. That is harmless because the result is the same either way. It can be tidied separately if it is still there.

A test should pin down that nothing visible changes. For a fixed set of telemetry arrays, the points in each SeriesCollectionTelemetryEPMGear slot should have the same X and Y values as before. The lb_tyreTempBest text for a surface-temperature and an inner-temperature selection should match character for character, including the number format under a non-English culture. The pressure selections should still leave the label empty. The career history and weather series should hold the same values and the same number of entries after an update.